The sample commands for the header/footer recycler and the grid divider decoration break on small inputs. Running the recycler demo with an empty list, or with a single item, should still print the header and footer positions and the load-more steps instead of failing on rows or moves that cannot exist. Running the grid demo with one column, where the list probably ends up on a plain linear layout manager, should still print each child's decoration offsets. These edge sizes are exactly where header/footer and divider bugs hide, so the demos need to cover them.

In the recycler demo I build a list with optional header and footer, then probe positions 0, 1, ItemCount − 2 and ItemCount − 1. With few rows, some of those candidates are out of range. When ItemCount is below 2, ItemCount − 2 is negative, and when it is 0, ItemCount − 1 is negative too, so GetItemViewType, IsHeader and IsFooter get called on positions that do not exist. Next I fetch the child at HeaderViewsCount and treat it as the first data row. With zero items that child is the footer, or nothing at all, so the "first item row" line is wrong or fails. Near the end I move item count − 2 to count − 1, which has no meaning when there are fewer than two items.

The fix is to guard each of these spots rather than reject small counts at the top. An early reject would hide the header/footer output, which is the part worth checking when the list is empty. So I filter the probe positions to 0 ≤ p < ItemCount before Distinct. I print the first-row layout position only when count > 0. I return 0 just before registering the observer and doing the move when count < 2, so the load-more and loading steps still run for tiny lists.

The grid demo casts the layout manager to GridLayoutManager and every child's LayoutParameters to GridLayoutManager.LayoutParams. With a single span the recycler is probably set up with a LinearLayoutManager, so both casts throw. The decoration width and height getters I call belong to the base layout manager, so I can keep the manager uncast. For the span text I pattern-match the layout params and print " span index+size" only when they are grid params, leaving it out otherwise. That keeps the existing grid output unchanged, apart from building the span text separately, and adds a linear case.

Tests should pin the behaviour down. Running Recycler with an empty list, header and footer on, should return 0. Position 0 should report header type −2147483648 with header=True, and position 1 should report type −2147483647 with footer=True. Running Grid with one column should return 0 and print the offsets per position without span text, for example 5 on all sides for position 1 and a 10 bottom on the last row, position 5.